After a scene reload, the revive flag keeps its value from the previous play, so the game can behave as if a revive already happened. The flag should reset every time the scene loads, while reward and close ad callbacks still fire only once per event.

Today the guard `if (instance != this) return;` sits at the very top of `Start`. The duplicate `AdManager` that a reloaded scene creates is destroyed in `Awake`, but its `Start` still runs that frame and bails out immediately. The surviving singleton's `Start` ran long ago and never runs again. So nothing resets `isRevive` on a reload. `isRevive` is probably static; otherwise the duplicate clearing it would have no effect, and I should confirm that.

I'll move the guard below `isRevive = false`. The duplicate still resets the flag but skips the `rewardBasedVideo` handler subscriptions. This matters because the singleton already holds them, and subscribing twice would double-fire rewards. Doing the reset in the duplicate's `Start` avoids adding a scene-loaded hook. One side effect is that `MobileAds.Initialize` now also runs in the duplicate, which I assume is tolerated on repeat calls; that needs a check. A test should reload the scene after a revive and confirm that `isRevive` is false and that one rewarded ad grants exactly one reward.